Several identifiers across the noise-generation code are misspelled: "Divite", "karnel", "Normlize" and "Generater". Some loop variables are also named against the axes they index. These make the code harder to read and search. Names should be spelled correctly and consistent throughout, with no change in behaviour.

In this file, the particle movement loop runs (int)(OneMoveDivide-to-be, currently OneMoveDivite*(128.0/image_num)) sub-steps per frame. The count comes from a private static int that is misspelled. The fix is to rename the field at its declaration and at its one use in the loop bound. Because it is private, nothing outside the class can refer to it, so the value 30 and the step arithmetic stay exactly as they are. I'm not adding a new constant or changing it to const. That would go beyond a naming cleanup and could subtly change intent.

The same pass covers the other files. That includes _gauss_karnel, total_karnel, NormlizeNoise, the region label, and the blur loops where y ranged over width and x over height even though the indexing was positional. I still need to check whether the call renamed to GetImageFromNoise matches a definition. A build is the main check. A test could confirm that generated frames for a fixed seed are unchanged.